The daily reward and daily tasks tests open their windows by setting the window's game object active. That skips the buttons players actually press. So the tests never check that the station's daily reward button opens the reward window and clears its "new reward" marker. They also never check that the daily tasks button shows a notice for new completions, opens the tasks window and clears that notice. The tests should open these windows the way a player does and check those indicators, so that broken button wiring or stale notices get caught.

Today the daily reward test calls window.gameObject.SetActive(true) in two places: once before each claim, and once on the day already claimed, where it expects the claim button to be disabled. The daily tasks test does the same with ExampleStart.DailyTasks after the tasks complete. Activating the object directly proves the window's contents, but not that any button opens it. It also leaves the side effects of pressing the button untested: the reward being marked as viewed and the completion notice being turned off. The gem shop, leaderboard and upgrade tests are moving the same way. Their panels are now opened through click lists on real buttons, and ExampleStart now exposes DailyTaskButton.

I'll add a small helper, OpenDailyReward. It finds the station's DailyRewardButton, runs its UIButton onClick through EventDelegate.Execute, and asserts two things: ExampleStart.DailyReward is now active, and the button's NewRewardContainer is hidden. Both former SetActive calls in the reward test use it. Using the existing click list, rather than calling some open method on the button, keeps the test tied to what a tap does. FindObjectOfType depends on the station scene being entered. The reward test probably is in the station already, but that needs a look.

For daily tasks, I'll take ExampleStart.DailyTaskButton and assert NewCompletionNotice is active before the click and inactive after it. Then I assert the window is active rather than forcing it on. The later chest assertions and the closing SetActive(false) stay as they are.

The tests should pin four things. The notice shows after completions. The click opens the window. The click clears the notice. The reward button opens the reward window and hides its new-reward marker, both on a fresh day and on the already-claimed day.